The World container keeps public fields for the stats, plugins and Game Center achievements managers, but nothing reads them. They add clutter and suggest a dependency that isn't real. Those fields should go away, and the three managers should still be created at startup as they are today.

Right now the setup in GameWorld calls Manager<StatsManager>(), Manager<PluginsManager>() and Manager<GameCenterAchievements>() and keeps each result in a field on World (stats, plugins, achievements). I believe no other code reaches those managers through World, so the fields are dead references. I still need to search the project for w.stats, .plugins and .achievements before I delete them. One easy fix would be to drop the Manager calls as well. That is risky, because Manager<T>() probably creates or registers the component, and its constructor or lifecycle hooks may do work the game needs. So I will keep each call as a bare statement and only throw away the return value. Everything else stays the same, including the order the managers start in.

If some other file does use these fields, the compiler will point it out. A check should confirm that all three managers still exist after setup, in the same order as before.